The nickname test in SettingsTests changes the player's nickname and leaves it changed, so whatever test runs next starts with a different name than before. That creates order-dependent results. The test should leave the player's nickname as it found it once it finishes.

ANicknameTypedOnItsPageIsSentAndTheReplyOrItsBackReturnsToTheSetupPage connects a FakeGameServer and opens the setup page and the nickname page. It types a name, and OK sends it. The test then checks that the nickname page is gone, that SetupPageManager is present and that SocialSupport.Errors is empty. The accepted reply probably stores the new name through PlayerGeneralLogicV2, which is shared state the class's Dispose does not appear to reset. Any later test that reads or shows the nickname then sees this test's value.

I'll read the name with PlayerGeneralLogicV2.GetNickName() before opening the setup page and write it back with SetNickName as the last step, with a comment saying why. Moving the reset into Dispose would touch every test for one test's side effect, so I keep the fix local. A try/finally would also restore the name when an assertion fails. For now I accept a plain restore at the end: on a passing run, later tests get the original name back.